When the ColorMatch example runs headless, all it reports is an exit code, so nobody can tell what the game actually displayed. After a run it should also report the frame count and the text of the labels and buttons visible on screen, so headless runs can be checked by reading the output.

Right now the headless runner steps the tree at FrameSeconds until the time budget is used up or tree.Step returns false. Then it returns tree.ExitCode and prints nothing. With no renderer, the only way to see what the screen looked like is to read it back from the scene tree. So after the loop I print the exit code and tree.FrameCount, then walk tree.Root recursively.

For each child I print its path and text when it is a Label or Button with non-empty text. Hidden subtrees should not show up, so I treat a CanvasItem as visible only if IsVisibleInTree is true, and I don't recurse below anything that fails that check. Nodes that are not CanvasItems count as visible, so the walk still reaches past plain Node containers. A test should pin down that text under a hidden parent is left out, and that labels with empty text are skipped.